Test setup in this suite is duplicated and error-prone. Every test class that touches AutoMapper, the thread culture or the dialog shims saves and restores that global state on its own. Some classes call Mapper.Initialize directly, and the timed-billing helper wraps each call in its own culture save/restore. The base test class should own putting the culture and similar session state back after each test, and the mapping setup should go through one shared entry point. That way no test leaks zh-CN or stale maps into the next one.

Right now LocalDatabaseTests' static constructor calls AutoMapper's Mapper.Initialize directly. The Charge helper for J36 timed billing saves CultureInfo.CurrentCulture, switches to zh-CN, and restores the old culture in a finally block. Other test classes repeat the same pattern. BookingVoucherJobsTests and RoomApiTests each keep a culture field and reset it in Dispose. SaleMaps calls Mapper.Reset and then Initialize. Because each class does this by hand, any class that forgets leaks state across tests in the shared LocalDb collection.

I'm making LocalDb capture the culture when it is constructed and restore it on dispose. It will also reset roleinfos and OperationMode. With that in place, Charge can just set zh-CN and leave the restore to the fixture, and I'll note that in a comment next to the assignment. This beats keeping a try/finally per call: the restore then happens once per test, whether the culture changed in a helper or somewhere deeper. The direct Mapper.Initialize becomes Maps.Use, the helper RoomApiTests already uses, so the AutoMapper using goes away. I still need to check that Maps.Use behaves correctly when called from a static constructor, which runs only once per class, and that it doesn't clobber maps other classes rely on. Tests should confirm that the Charge results are unchanged under zh-CN parsing, and that a test which runs after this class sees the culture that was in place before it started.